The layer helpers keep needless local variables that make them harder to read. CreateOrGetLayerIndex and ToggleLockLayer copy layerName into a local `path` for no reason. GenerateRoadCLLayer builds a layer path in a variable called `className`, which is misleading. Tidy these so the names say what the values are, with no change in behaviour.

In CreateOrGetLayerIndex and ToggleLockLayer, the parameter layerName is assigned to a local `path` and then only that local is passed to doc.Layers.FindByFullPath and, in the first method, to AddPath. The alias adds nothing, and it makes a reader wonder whether `path` was once meant to differ from layerName, for example with a prefix. I'll pass layerName straight to those calls. In GenerateRoadCLLayer the string "AIQ Urban Model::Roads::CL::" sits in a variable named `className`, but it is a layer path prefix, not a class. I'll rename it to roadLayerGeneralPath so the name says what it holds.

This is purely a readability cleanup. The values passed to FindByFullPath and AddPath stay the same, the -1 checks stay as they are, and the returned string is still the same prefix followed by the width. I considered a shared constant for the road prefix. Since it is used only in this one method, a clearer local name is enough. Nothing outside these methods should need to change. Any existing tests on the layer paths or the road centreline layer name should still pass unchanged.